When the UI language is applied, the guidance labels on the laser beam pages 4 and 5 should appear in that language. This should hold both when the language comes from the locale and when it comes from the INI. The same goes for the calibration and mask-process messages, the re-calibration and resolution prompts, the touch-function notices and the tray's installation item. Mixed-language or missing text on these screens confuses users during setup.

Two language loaders exist: adjustCulture and LoadMLanguageUI, the latter in another file. Both call LoadLaserStrings, which fills the strings for the laser beam pages and the threshold window. Several other strings are not filled there, though both paths need them: richMsg1 and richMsg2 (the warning texts for pages 4 and 5), Msg_MaskProcess, Msg_Calibration, resStr and resStr2, ToucgFunInfo, TouchOFFInfo and InstallMode. The odd spelling of ToucgFunInfo is unclear, but it is the field the UI reads, so I keep it. Wherever these strings are assigned now, probably only one loader sets them, or each sets them separately. Either way, one language path can leave them empty or in the wrong language.

Rather than copy the assignments into both loaders, I will move them into the helper that both already call. Since it now covers much more than the laser pages, I will rename it LoadSharedStrings and update its summary and both call sites. resStr and resStr2 both take the Menu_ReCalibration text. I still need to find the existing per-loader assignments and remove them, so nothing later overwrites the shared values.

The test for the laser beam page should go on past page 3, in both German and English. It should check that richText1 on page 4 starts with the localized warning. After btn_Next, it should check that richText2 is visible and starts with the localized calibration guidance.